Many callers invoke RoundNum and FixNumTxt without the trailing decimals or thousands-separator arguments, and those calls do not build. They should build, and the omitted arguments should behave sensibly. Whole-number fields such as years should have no thousands separators, and decimal amounts should have them.

Today RoundNum demands Dec and FixNumTxt demands both Dec and Xil, so every short call is a compile error. The same problem shows up across the project's helpers, which are all gaining defaults. For RoundNum, a default Dec of 0 is harmless. It returns an Integer, so it never carries decimals anyway, and RoundNum(2.5) should still give 3 because of the +0.01 nudge.

FixNumTxt is harder. A fixed Boolean default for Xil would be wrong for one of the two common cases. Amounts with decimals want thousands marks, which is what their Leave handlers pass, while years and counts want none. I make Xil a nullable Boolean so that an omitted Xil can be told apart from an explicit False. When it is Nothing, I derive it as Dec <> 0. An explicit Xil still wins. I choose this over adding overloads because one signature keeps every call site working.

Later uses of Xil in the body now read a nullable. After the assignment it always holds a value, but those uses still need a look. Tests should pin down four cases. A one-argument call on a year shows no separators. A call with Dec set to 2 shows separators. An explicit Xil is honoured. RoundNum(2.5) returns 3.